When reading or saving a record in the maintenance form throws an exception, the error is only traced. The caller can still get a success result, depending on the inner step. A thrown exception should always show up as a failed read or save, so callers never treat a broken operation as done.

Right now leeRegistro and grabaRegistro wrap their inner step in a try/catch. The catch only calls Depurar.trazaMensajeExcepcion. Afterwards, if DbConexion is not null, the connection gets closed, and then the method returns okLeido or okSalvado. If the exception fires after the flag has already been set to true, or if the flag started out true, the caller probably sees success even though the work failed. The summary comment even says the flag comes from the inner step, so this is how it was written, not an accident.

I'll set okLeido = false and okSalvado = false in each catch. The trace and the connection close stay exactly where they are. I'm not rethrowing, because callers expect a bool and the close has to run no matter what. The doc comment needs updating so it says an exception counts as a failed read or save. A test should make the inner step throw and check that the method returns false and that the connection still gets closed.